Exporting the current certification to BC3, deleting it, and importing that file back on the same day fails. The import says the certification is dated before the last one and refuses it. A BC3 file keeps only the day, so the imported certification is read as midnight. The remaining certification, emitted earlier that day, carries a time of day and so looks later. A same-day certification should be accepted whatever its time. After the round trip, each item's certified quantity and amount to date, and the certification's total, should match what they were before the deletion.

There are two date checks that matter. `AñadirCertificación` accepts a certification only if the last one's `FechaDeEmisión` is less than or equal to the new one's, and both values are full `DateTime`s. `ImportarCertificación` stops with a status message when the loaded certification's `FechaDeEmisión` is earlier than `ÚltimaCertificación?.FechaDeEmisión`. A BC3 date is only a day, read as midnight. Certifications created in the app carry a time of day. So a file exported today and imported today compares as earlier than a certification emitted this morning, and it is rejected.

I could stamp the imported certification with the last one's time, or with the current time. That would alter data taken from the file just to get past a comparison. The rule the user actually means is "not on an earlier day", so I compare `.Date` on both sides in both places. I also update both doc comments to say that the same day is accepted whatever the time, and that a BC3 date is read as midnight. An earlier day is still rejected. When there is no last certification, `DateTime.MinValue` still lets anything through in `AñadirCertificación`. In the import check, a null `ÚltimaCertificación` makes the lifted comparison false, so that path is unaffected. The other checks (document ownership, already in the list, new code) stay as they are. Something near the end of the import also probably needs a look for how it waits on the other queued tasks.

The test needs a way to run the BC3 import through the view-model and wait until the active document has no tasks left. I add a shared helper for that next to `AbrirDocumento`.

The test opens the sample work and builds two certifications on C01's two lines: U01 at 25.50 and U02 at 12, certifying partial 5 and then partial 2. It exports to `Certificación.bc3`, deletes the last certification, and waits until one certification remains and it is the active one. It then imports the file under the name prefixed with `SeparadorDeNombreDeFichero` and "2". It should assert that the codes are "1" and "2", that the quantities to date are 14 and 7 with amounts 357 and 84, and that the last certification's amount to date is 441. Together these show that the same-day file was accepted and that the amounts were restored.